Several tests produce audio fingerprints by launching the Python fingerprint script themselves, each with its own command line. One test calls a different script from the rest, and none quote their paths. Every test should fingerprint audio the same way, through one shared path.

Right now this test starts `python` directly via Process.Start with /home/sarv/sarv-radio/sarv-finger.py, the version path and the output .txt, then waits for it to exit. Other tests do the same with sarv-finger2.py, so the command is copied across files. The copies have drifted, and any path containing spaces would break because nothing is quoted. I'm moving the launch into Medios, next to Ffmpeg and the other audio helpers. It runs sarv-finger2.py with both arguments quoted, and each caller makes one call to it. That also lets me drop the System.Diagnostics import here.

The catch is that this test switches from sarv-finger.py to sarv-finger2.py. So I need to check that the second script writes the same "HASH,offset" lines. The test splits each line on commas and counts the rows into Hashes, and later assertions probably depend on that count. A rerun should confirm the hash count and the per-database checks still hold with the shared script.